When a feature object in the calibration tool's models reads its data from a PC-DMIS command a second time, its hit lists and its remeasure feature ID list keep their old entries and get new ones added after them. Reading the same object twice doubles its hits and leaves six remeasure IDs where there should be three, with the stale ones first. Each read should instead reflect only what the command currently holds. Then re-reading an object, for example after its hit count changes, gives correct and non-duplicated data to whatever consumes these lists.

Today the read routine fills BasicHitsType and BasicHits inside a loop that runs BasicHitsNum times. It then adds three entries to RemeasFeatID from the RMEASFEATIDX, RMEASFEATIDY and RMEASFEATIDZ fields. Nothing empties these lists beforehand. The existing comments even say so: hits are appended, so a second read doubles them, and a second read leaves six IDs with the older three first. That accumulation is the whole problem. The read is meant to be a snapshot of the command, but it behaves as "add more to what I already had."

The simplest fix is to clear BasicHitsType and BasicHits just before the hit loop, and RemeasFeatID just before its three additions. I'm keeping the existing list instances rather than assigning new ones. Something else may hold a reference to them, and clearing keeps those references valid. Clearing each list right next to where it gets filled also keeps the intent local and obvious. I'll rewrite the two comments so they describe the new replace behaviour instead of the old append behaviour. The part of the comment about BasicHitsNum still holds: a fresh object has 0 hits, so no hits are read unless the count was set earlier.

Edge cases: if BasicHitsNum is 0 on a re-read, the hit lists now end up empty rather than keeping old hits. That matches "reflect the command." The three remeasure fields are always read, so RemeasFeatID always ends with exactly three entries. If a GetText or Convert.ToDouble call throws partway through the loop, the lists are left partly filled. That was already true of the appended data, so clearing doesn't make it worse. I'm only touching these lists. Whether other collections in this class, or in similar model classes, have the same append pattern probably deserves a look, but that's beyond this fix.

A test should read the same object twice with a fixed hit count. It should assert that BasicHits and BasicHitsType each have BasicHitsNum entries and RemeasFeatID has exactly three, all matching the latest values. It should also check that re-reading after lowering the count shrinks the lists.